Importing functions from the function library into a project produces broken code in several ways. References the project lacks are never added, while references it already has are the only ones considered. When the imported function's name is not found in the existing code, or no [DllImport] attribute precedes it, the replacement walks off the start of the string and fails. The regenerated declaration can also lose its trailing semicolon. Imports should yield complete, compilable code in every case.

In the first branch the reference loop iterates over importedReferences.Intersect(projectReferences), so it emits only the references the project already has. What is needed is the opposite: Except, so only the missing references get appended. The second path uses the same Intersect, but there the code is built from scratch and every imported reference should be written, so it iterates importedReferences directly. In the imported-function replacement, declStart comes from code.IndexOf(function.Name). If that returns -1, Substring throws. If no "[DLLIMPORT" sits before the name, the loop decrements past zero and throws too.

I'll handle a missing name by appending the import directive and declaration to the end of the code instead of replacing anything. I'll bound the backward scan at zero. If no attribute is found there, I reset declStart to the name position so only the bare declaration gets replaced. I'll also make sure the emitted name ends in a semicolon and use it in both the append and the replace, since the replacement consumes the old semicolon. Tests should cover: a name absent from the code, a declaration without an attribute, a name with and without a trailing ";", and that only missing references are added when merging into existing project code.